Several local variable names in the device-connection code are misleading, and that makes the logic hard to follow and easy to break when changed. In the serial scan, a flag called `error` is true when both version reads succeed. In the HESP tunnel setup, the two parameters are held in names that say nothing about which one is the command and which is the data. Elsewhere, short names like `hint`, `sbuspint` and `_dev`/`dev` hide what the values are. Please give these locals clear names. Behaviour must stay exactly the same.

In the serial port scan, the code sets a boolean to true and ANDs in the results of `pinterface.WertLesen("V0", ...)` and `WertLesen("V1", ...)`. The branch that registers the port and checks for known devices runs when that flag is true. So the flag means "both version values were read", but it is called `error`. Anyone reading `if (error)` would take the success path for the failure path. I'll rename it `versionRead`. The `&=` chain and the `if` stay as they are, so the same condition decides whether the port goes into `SerialPorts`.

The tunnel setup is the one spot where renaming takes care. The current code reads parameter 3500 into `mtx` and 3501 into `mte`, then passes `mte, mtx` to the `TunnelToHespParaInterface` constructor. So 3501 is the first argument and 3500 the second. I plan to call 3500 `cmd` and 3501 `data`, and pass `data, cmd`. That keeps the argument order and the parameter-to-slot mapping unchanged. The pitfall is keeping the old textual order and just swapping in new names, which would silently swap the two parameters. I still need to look at the constructor's parameter names to confirm that "data first, command second" matches what it expects. Otherwise the new names would just mislead in a different way.

The other renames are plain clarity fixes. In the known-device loop of the serial scan, `sbuspint` becomes `serialInterface`. It is a `SerialParaInterface` cast from `item.PInterface`, and the old name hints at a bus type it isn't. In the HESP and HESPV2 discovery loops, `hint` becomes `hespInterface` in both. These are separate scopes, so reusing the same name is fine and keeps the two loops parallel. In `_Entangled_ConnectToDevice`, the loop variable `_dev` holds a `Device` while `dev` holds an `EntangledTunneInterface`, which is backwards. I'll use `item` for the device, matching the other loops here, and `entangledInterface` for the cast result.

I'm deliberately not touching the surrounding logic: the `as` casts, the nested `if`s, or the mixed `GetType() == typeof(...)` checks. Restructuring those would make a rename-only change harder to review and could change behaviour. Public names such as `VersionMinor`'s capitalisation, `SerialPorts` and `WertLesen` also stay as they are. The first is a local but outside what I want to churn now, and the others belong to other types.

What else must change: every use of each renamed local inside its scope. In `_Entangled_ConnectToDevice` I need to check the rest of the loop body for any remaining use of `dev` or `_dev`. I also need to make sure that no enclosing scope in that method already declares `item`, since C# rejects such shadowing. The compiler will flag any leftover old name, so a clean build is the main guard for the simple renames.

Tests should pin down that nothing moved. The serial scan should register a port only when both version reads succeed, and skip it when either fails. The known-device check should still match on `SPort` and `SerialAddress`. HESP and HESPV2 discovery should still mark a device as found only when both address and port match. Most importantly, the tunnel should still be built with parameter 3501 in the first slot and 3500 in the second. A test that inspects which `Parameter` objects the constructed tunnel holds would catch an accidental swap. The entangled check should still show the "already connected" box for a matching `Guid`.